In the Altitude plug-in, a new job is dropped with "Processing attempted when not in idle state." if it arrives while the previous job has ended but its completion is still saving. The next job should be accepted once the previous one is only saving, and finishing that save must not knock the newer job out of Processing.

Today ProcessJob moves mProcessingInterlocking from Idle to Processing with a compare-exchange and rejects any other state. After a job finishes it sits in Saving while ConvertAudio and, through it, JobCompleted run, and only the finally block sets it back to Idle with an unconditional Interlocked.Exchange. The job is over at that point, so another ProcessJob arriving during Saving is probably legitimate, yet it gets logged and dropped. The fix is to let ProcessJob also take Saving to Processing with a second compare-exchange when the first fails. That change alone would break the finally block, because its unconditional Exchange to Idle would overwrite the new job's Processing.

I am making the finally block a compare-exchange from Saving to Idle. It still resets on success, cancel and failure when the state is still Saving, and it leaves Processing alone. Retrying a dropped job is not an option because the caller would have to know about it. The export path in the other plug-in file follows the same Idle/Processing/Saving pattern and needs the same two edits. One path still needs a look: any failure that reaches the finally block while the state is still Processing, not Saving, would no longer reset to Idle. A test should start a second job during Saving, check it is accepted, and check the state stays Processing after the first job's finally block runs.